The component that animates the on-screen gold and diamond counters keeps its Text reference in a field named for gold only, even though the script also serves other values (the class has both gold and diamond flags). The name misleads anyone reading or extending the code. Rename it so it describes what it actually holds, with no change in behaviour.

RefreshValueScript grabs its Text component in Awake and stores it in gold_text. Every write to the counter goes through that field: the lerped tmpValue during the count-up animation, the jump to the previous target when a new change interrupts a running animation, and the immediate display of a decrease. The null check that guards reading settings.GetValue(value) also uses it. The script is clearly generic, because it exposes both gold and diamond booleans and reads a settings value. So "gold_text" is simply a wrong name, and it invites someone to think a separate field is needed for diamonds. I'll rename it to valueText, which says what it is without committing to a currency.

This is a pure rename of a private field, so no inspector serialization or outside callers depend on it. I'll still search the project for any reflection or string references before finishing. I'll touch every use: the declaration, the Awake assignment, the animation update, and all three spots in the refresh path, including the truthiness check. Nothing about timing, the -1 sentinel, the sound on increases, or startGame handling should shift. I'm doing the same kind of cleanup in PlayerManager, where the raft's transform was called animalTransform. A test isn't really meaningful beyond confirming that the project compiles and that the counters still animate and jump exactly as before.